After packing an allocation into a new handling unit, or unpacking it, the Pack and Unpack buttons in the backoffice view stay enabled or disabled as they were. They should reflect the allocation's new state straight away, so the user can't pack twice or be blocked from unpacking.

In the view model, the pack path adds a new handling unit to HandlingUnits and assigns it to SelectedDocumentLineAllocation.DestinationHandlingUnit. The unpack path sets that property back to null. CanPackDocumentLineAllocation and CanUnpackDocumentLineAllocation probably depend on whether DestinationHandlingUnit is set. Nothing tells the commands to re-query their can-execute state after these changes, so the bound buttons keep the state they had before the action. It probably only refreshes once the selection changes.

The smallest fix is to call NotifyCanExecuteChanged on both PackDocumentLineAllocationCommand and UnpackDocumentLineAllocationCommand at the end of each action, since each action flips both predicates. Hooking PropertyChanged on the allocation would be more general. But it would need subscribing and unsubscribing as the selection changes, and the allocation type may not raise change notifications at all, which I'd still need to check. The early-return branch in unpack changes nothing, so it needs no notification. A test should pack an allocation and assert that pack becomes disabled and unpack enabled, then unpack and assert the reverse. It should also check that each command raises CanExecuteChanged.